Messages, gift notes and friend records from the server are joined with a three-letter separator, "υσξ". Today the client breaks a field apart wherever any one of those three letters appears on its own, not only at the full separator. A message or gift note that contains one of these letters then splits into extra pieces. The record fails the ten-field check or its fields shift out of place, so messages vanish or show wrong. Each of these records should split only at the complete separator, so user text comes through intact.

Every place that unpacks these payloads calls Split with "υσξ".ToCharArray() and StringSplitOptions.RemoveEmptyEntries. That builds a set of three separate separator characters, not one three-character separator. For normal payloads it seems to work. The three letters sit next to each other at each boundary, so the split makes two empty pieces there, and RemoveEmptyEntries drops them. The trouble starts when user text such as an SMS body or a gift note contains one of those letters by itself. That text is cut at that point. The friend-list and message paths then see a strList whose Length is not 10 and skip the record. The gift paths and the SMS detail parser read fields at the wrong indices.

The fix is to split on the whole sequence, using the overload that takes a string array with the same RemoveEmptyEntries option. That overload is in the base class library the project already uses. It also keeps each call site's shape as it is, so the length checks and index reads after the split stay valid. I could move the split into one shared helper, since the same expression appears five times. But every call is one line, and a helper adds nothing the string-array overload doesn't already make clear. So I'm changing each site in place: the friend list loop, the message loop, both gift-sending handlers, and the SMS parsing method that fills Smsdetail.

The edge cases to check are a lone separator letter inside a field, two of those letters next to each other, and text that holds part of the separator but not all of it. With whole-string matching, each of these stays inside its field. RemoveEmptyEntries behaves the same as before, so I'm not changing how empty fields are handled here. The server format probably doesn't need a change, but that is worth confirming.

A test should build a ten-field record joined with the full separator, where one field contains a single "σ" and another contains "υσ". It should check that the split gives exactly 10 parts and that those fields come back unchanged.